Zalo sign-in currently sends the same fixed state and the same fixed PKCE code verifier for every login, taken from a constant and from configuration. A code posted back to us is exchanged without any check that it belongs to a login this browser actually started. Each login should get its own state and verifier. When the code comes back, the client must also post the `state` it received from Zalo, and the exchange should be refused unless that state matches the login started in the same browser. This makes the state and challenge mean something per login instead of being decorative.

Today `RedirectLogin` builds the challenge with `ZaloHelper.GenerateCodeChallenge("CALRANO")` and puts `_zaloConfiguration.State` into the permission URL. On the way back, the code endpoint calls `_zaloService.GetAccessToken(model.Code, AppId, SecretKey)`, and the service hard-codes `code_verifier` as "CALRANO". Every login therefore shares one verifier and one state. The code handler never looks at the state, and `ZaloLoginRequestModel` has no field to carry it. The values are constants, so nothing ties a returned code to the browser that asked for it.

The fix is to generate a fresh state and a fresh verifier in `RedirectLogin`, both with `ZaloHelper.GenerateCodeVerifier()`, and to derive the challenge from that verifier. Both values then have to survive until the code is posted. I will keep them in an HttpOnly cookie holding "state.verifier". A server-side store would need storage and expiry. A configuration value is a single shared setting and cannot vary per login, so `State` comes out of `ZaloConfiguration` entirely. The cookie fits because it lives in exactly the browser that started the login.

In the code handler I read the cookie and split it on '.'. I refuse with `Code.Unauthorized` and "InvalidState" if:
- the cookie is missing,
- it does not split into exactly two parts, or
- the first part differs from the newly added `model.State`.

This check runs before any call to Zalo, so a mismatched request costs nothing outside. The second part goes to `GetAccessToken` as the verifier. The split relies on generated verifiers not containing '.'. That is probably true if `GenerateCodeVerifier` yields base64url-style text, but I should confirm it. Whether the cookie gets cleared after use is a separate question I will look at.

Other changes follow from this:
- `IZaloService.GetAccessToken` and its implementation gain a `codeVerifier` parameter that replaces the literal.
- The configuration loses `State`.
- Anything else reading `_zaloConfiguration.State` or calling `GetAccessToken` needs a look.
- Front-end clients must now post `state` alongside `code`.

The tests should pin down several things. Two logins, one through each route prefix, produce different `state` and `code_challenge` values, and the redirect still carries the app id and redirect URI. The Set-Cookie is named `zalo_login`, its first part equals the redirect's state, and the challenge of its second part equals the redirect's `code_challenge`. Posting a code with the state of a real login still creates the user once. Posting with a missing or different state is refused. The tests' direct call to `GetAccessToken` must pass a verifier too.